Some report pages, opened without the report parameters that their list page stores in the session (directly, or after the session ends), now show an empty report with only column headers. That looks like a real report with no data. They should stop with an error, and the site test should count that error as the page's own answer.

Today `setParameters` returns early through its `else return` when no stored report parameters are found. It skips the location lookup via `Reg.getCurrentReg` and everything after it. `Page_Load` then sees a null `reportSummary`, calls `MyMasterPage.setField` with null data and returns. I drop both the early return and the null branch, so the missing-parameter case takes the normal path again. It throws either later in `setParameters` or where `reportSummary.CommandText` is read. I also reword the comment there so it says a null `reportSummary` throws.

I could instead show a "no parameters" message, but an exception is the same answer the other session-dependent pages give. The sibling Penzugy report, the Szoc `PrintPage` and the summary-command report get the same treatment. The site test's `OwnRefusals` has to list each page with the stack frame it fails in. For this family that frame is `setParameters`, so a fault elsewhere still shows up as a failure.